The main menu starts its Database coroutines by name string, and those strings no longer match the coroutine methods on Database. The mismatch does not show up at compile time. At runtime the calls probably just fail to start, which breaks several things: the account is not loaded after login, the games list stays empty, and the lobby entry is not removed on entry or on logout. Every by-name call into Database from the menu should point at a coroutine that really exists, so these flows work again.

MainMenuManager waits on Database work in four places, each through StartCoroutine with a string. Init fetches the account with "getAccountByUsername" and copies Database.getAccountResult into Account.myAccount. Later in Init, and again in the logout coroutine, it clears the lobby entry with "removeAccountLobbyForAccountSend". The games loader resets getGamesForAccountResult and then calls "getGamesForAccount". None of these names matches a coroutine on Database anymore. String lookup happens only at runtime, so nothing breaks at compile time. The coroutine probably never starts, and the code after the yield reads stale or null results. After that, Account.myAccount.accountID is likely to throw.

The simple fix is to make each string match the real method name: "GetAccountByUsername", "RemoveAccountLobbyForAccountSend" and "GetGamesForAccountRequest". The last one is not just a change of case, so I need to check every name against Database itself rather than only capitalising the first letter. I could switch to the typed StartCoroutine(database.Method(arg)) form, which the compiler would check. I am keeping the string form for now because every other caller in the project uses it, and mixing the two styles in one pass would widen the change. The typed form is worth a later cleanup.

Other callers need the same correction. MenuCommunityPage, LobbyManager, MenuTutorial and MenuAbilityButton all start Database coroutines by name, including the lobby, alert, friend, match-finding and settings calls, and some of those also get new names. A compile pass proves nothing here. A useful check would reflect over every string passed to StartCoroutine on Database and assert that a method with that exact name exists. Beyond that, I should confirm by hand that login fills Account.myAccount, the games list loads, and logout clears the lobby before the login scene loads.